The test harness has no way to simulate restarting the game on the same device. Every reset gives it a new, empty data folder, so nothing can check that levels cached during one run are still there after a restart while the server is down. Its error check also fails on status messages that the game itself logs at error level, even though they are not faults. Tests should be able to restart with the data folder kept, and should only report real errors.

Right now World.Fresh resets Host and Engine and then always sets DataPath to a new temp folder with a GUID name. It creates that folder and points JUNGLE_DATA_PATH at it. This is good isolation, but it also means a second start can never see the level cache the first start wrote. I'll add an optional keepData parameter that defaults to false, so existing callers behave as before. When it is true I skip picking a new path but still call CreateDirectory and set the environment variables. The cache test then loads MainScene with a server, restarts with keepData outside the server's scope, and expects the three levels in order 1, 2, 3 from the cache. Keeping the data depends on DataPath having been set by an earlier Fresh call.

Errors() currently passes Engine.Errors() straight through. The game logs lines such as "net Available", "Inside LoadMapscene" and "Calling Application Quit" at error level, so a scene-load test asserting Assert.Empty(World.Errors()) would fail on ordinary flow. I'll drop exact matches from a fixed list of those status lines and leave anything else, including messages that only contain that text. The tests should pin down that each scene loads with no remaining errors and that play as guest reaches LevelMapScreenState after a cached start.